The loop pad view decides what a press does and how to draw itself by comparing the sound engine's pad state against bare numbers like 0, 1, 2 and 3, with comments to say what each one means. The same numbers are hard-coded in the engines and other views. A maintainer wants these states referred to by meaningful names everywhere, so a change to the state values can't silently desynchronise the view from the engines.

The loop pad view keeps a `state` field that starts at 2, meaning loading. On press it switches on that state. 0 (playing) and 3 (waiting to start) both stop the loop, and 1 (stopped) starts it. The refresh method switches on `stateAct` with the same 0, 3 and 1 cases to pick colours, slider value and sprites. Only the inline comments tie these integers to what the engines return from `GetState`, which also returns literal 0 to 3. If one side ever renumbers, the view breaks with no compiler help. I'll replace each literal with the matching constant: `SoundPad.STATE_LOADING` for the initial value, and `LoopPad.STATE_PLAYING`, `LoopPad.STATE_STOPPED` and `LoopPad.STATE_WAITING_TO_PLAY` for the cases.

The constants have to be compile-time `const` for `case` labels to accept them. The values must stay 0 to 3 so the FMOD and Unity engines, which switch to the same names, keep agreeing with the view. `lastState` stays -1 as a "never drawn" sentinel, not a pad state. The oneshot view's `state == 2` check and the engines' literals need the same treatment. Behaviour should not change, so a test should check that each engine state still produces the same press action and the same colours as before.